Both `LoadLevelAsync` overloads in `Loader` cast the result of the generic `GetComponent<Text>()` with `as Text`, even though it already returns a `Text`. The cast is noise that makes readers wonder about hidden conversions. It should go, with behaviour unchanged.

Each overload of `LoadLevelAsync`, the int one and the string one, finds the "Loading" object with `GameObject.Find`, calls `GetComponent<Text>()` on it, and then applies `as Text`. The generic `GetComponent<T>` is already typed as `T`, so the `as` converts a `Text` to a `Text`. It can't fail, and it can't change the result. It probably survives from the older non-generic `GetComponent(typeof(Text))` style, where a cast was needed. I'll drop the cast in both overloads and leave the call otherwise alone.

I'm not swapping to a different lookup, and I'm not adding a null check, because that would change behaviour. It's outside this cleanup. If "Loading" is missing or has no `Text`, the outcome is the same before and after: `Find` returning null still throws on `.GetComponent`, and a missing component still yields null. Nothing else depends on the cast. No new test is needed beyond checking that both overloads compile and still update the loading text.